The description-column builder repeats in several data classes, and in each copy the boolean that records "at least one code differs from its description" has a misleading name. In this file it is `same`, and a comment warns that the name means the opposite of what it tracks. Elsewhere the copies use `allKeysEqual`, `missingCodes`, `skip`, `isDataSame`, `match` and `allNumbers`. Readers have to reverse the meaning in their heads every time. Every copy should use one name that states what the flag actually means.

Here the loop goes over each selected column that has code values and is present in DataTable. It sets `same` to true as soon as one code key differs from its value, then adds a FriendlyName-plus-"Desc" string column only when the flag is true. So `same` is true when the codes differ, and the existing comment has to admit that the name says the opposite. The logic is correct. Only the name misleads. I'm choosing `codesDiffer` because it describes the condition directly. Inverting the flag to fit the old name would mean touching the logic and risking a bug, and renaming is cheaper.

Because this pattern is duplicated across several data classes, each with its own misnamed flag, I'll rename it to `codesDiffer` everywhere so the copies read the same. I'll also drop the apology sentence from this file's comment. Behavior must not change. Any existing test covering a column whose codes all equal their values should still see no Desc column, and a column with one differing code should still get one.